Several UI classes react to property-change notifications by comparing the property name against hand-typed string literals such as "HasActiveDevice", "IsSyncInProgress" and "SyncStatus". A typo, or a later rename of the property, breaks these handlers silently: nothing fails to compile, and the dialog-closing or command-refresh behaviour just stops happening. Each of these comparisons should refer to a single shared definition of the property name, so that one source of truth covers every handler. While in the dialog shower class, the wordy dialog-forwarding lambdas should be tidied without changing what they return.

In the timed sync dialog shower, OnSyncDeviceStateTrackerPropertyChanged checks e.PropertyName against the literal "HasActiveDevice". When that matches, it closes any outstanding dialogs because the device's active status has changed. Other handlers follow the same pattern for the device state tracker. The sync process view model handler does too, checking "IsSyncInProgress", "SyncStatus" and "IsDeviceCommandPossible". The underlying problem is that the name is duplicated as free text in each subscriber. If it drifts from the real property, the notification is ignored and dialogs stay open after the device disappears, with no compiler error or warning.

The approach I want is a shared set of property-name constants next to the trackers. The device state tracker ones would live in the WelroLio.Core.StateTrackers namespace, which means this file needs that using directive. Each comparison then becomes e.PropertyName == DeviceStateTrackerProperties.HasActiveDevice. I could use nameof on the tracker's property instead, but that ties subscribers to the concrete type. A constants class keeps the name in one place and still works for the string-based INotifyPropertyChanged contract. The sibling handlers get the same treatment. In the view that subscribes to the sync process view model, I'm also renaming the misleading OnSyncProcessStateTrackerPropertyChanged to OnSyncProcessViewModelPropertyChanged, and its subscribe and unsubscribe sites must change together so the handler is still removed. The registration prompt title in the class with the other OnSyncDeviceStateTrackerPropertyChanged handler builds its "{0} - {1}" format inline; I'll point it at a shared format exposed by TimedSyncDialogShower so the two cannot diverge. I still need to check that the constant values equal the old literals exactly, since a mismatch reproduces the bug I'm fixing.

Separately, ShowTopMostYesNoDialog, ShowTopMostMessageDialog, ShowTopMostFileSaveDialog and ShowTopMostFileOpenDialog each wrap _dialogShower in a statement lambda that stores the result in a local and returns it. Collapsing these to expression lambdas is purely cosmetic. The bool?, bool, FileSaveDialogResult and string[] types are still inferred from the _dialogShower calls, so ShowDialog's generic inference should resolve the same way. The arguments, including defaultFilterIndex, pass through unchanged.

For tests, I'd pin down the behaviour rather than the strings. Raising PropertyChanged with the tracker's HasActiveDevice name should close outstanding dialogs, and an unrelated property name should leave them open. A test that the constant equals the actual property name, perhaps through nameof, would catch future renames. For the view model, the sync-in-progress, sync-status and device-command branches should each still fire, and disposing should detach the renamed handler.